The mail and offline parts of the API client no longer build. The mail calls (sending, send now, take back, stop asking, put away, bring back, mark read) pass a flag under a name the mail helpers do not take. The two offline and capacity failure paths hand the server's refusal reason to the exception under a name it does not accept. The client should compile again and behave as before. Send-type mail calls should still mark themselves as safe to repeat, and other mail calls should not. Server refusal reasons should still reach the thrown error.

Every send-type mail method in this part of the client passes timeoutCode: true to MailPostAsync, MailWriteAsync or MailDoAsync. That covers SendMailNowAsync, TakeMailBackAsync, StopMailAskAsync, PutMailAwayAsync, BringMailBackAsync, the send-level put-away, bring-back and read calls, and StopMailSendAsksAsync. The helpers themselves call that parameter sameHoweverOften. MarkMailOpenedAsync explains its true by saying that marking a thread opened twice leaves the same state as once. So the flag really says "this call is safe to repeat". It does not say anything about timeouts, and timeoutCode is simply a name the compiler cannot bind. I am not renaming the helpers back to timeoutCode. That name misdescribes the flag, and it would push the wrong meaning into the helper bodies, where the flag's effect is decided.

I am also reworking the helper signatures. I am moving the bool after failure and giving it a default of false. In the old order, MailWriteAsync and MailDoAsync required the flag before the failure text. AddMailPeopleAsync passes only failure, and LeaveMailThreadAsync probably does the same, so neither would compile without the flag. With a default, calls that are not safe to repeat can leave the flag out. Calls that are safe name it outright.

Given that reorder, I want every call site to use named arguments, sameHoweverOften: true and failure: "…". Named arguments do not depend on position, so the move cannot silently swap meaning. They also make the intent readable at each call. MarkMailOpenedAsync passes its true positionally today. I am converting it to the named form too, so no positional bool remains. The comment above the first send call mentions timeoutCode, so I am updating it to the new name. It should still say that the effect is decided inside MailPostAsync and MailWriteAsync.

The two failure paths near the end are a separate mismatch. One is the "did not say what it can take" path and the other is the offline mode path. Both read a short reason with RefusalCodeAsync and pass it to ApiException as refusalCode:. The constructor probably names that parameter errorCode, so both call sites need to use errorCode:. I need to check the ApiException declaration to confirm the name before relying on it. The message text, the null inner exception and the status code stay the same.

Other files in the client also need attention for the build to go green. Those are the plan review hold act names, a bodiless SendJsonAsync overload, the receipts verify request type, and a few unused usings. They are independent fixes, so I will handle them on their own terms rather than fold them into this rename. I also need to search the whole client for any remaining timeoutCode: or refusalCode: uses.

Compiling is the first test. Beyond that, a test should send through each send-type method and confirm the request carries whatever sameHoweverOften adds. It should also confirm that AddMailPeopleAsync and the thread leave call go out without it. A test should cover the two refusal paths as well: a non-success response with a reason body should produce an ApiException whose code equals that reason. The exception's status code should still match the response.